Travel quotes come out wrong for several plans. Student Travel shows the Pilgrimage destination list and Pilgrimage Travel shows the Student list, so premiums are priced against the wrong variants. The two Pearl worldwide variants are sent with each other's plan codes. A failed quote load gives the user no message at all. The stored premium also needs to match the plan cost the quote actually returns. Quotes should be priced correctly for every plan category.

In the travel quote view model, the Student branch sets SelectedPlanTypeId to 2 but then asks GetTravelDestinations for list 3. The Pilgrimage branch does the reverse, setting 3 and loading list 2. The fix is to pass SelectedPlanTypeId in both branches. That way the id and the list cannot drift apart again, which is better than swapping the two hardcoded literals. The plan-code switch has the same kind of swap: "Worldwide 1 (Pearl)" maps to PEW and "Worldwide (Pearl)" maps to PEW1. The saved premium should come from response.ReturnedObject.TravelPlanCost.FirstOrDefault().PlanCost rather than from parsing response.message. That call throws if the list is empty, and the catch block currently swallows every error silently. So I'll have the catch show an alert asking the user to retry.

The existing test comment describes the old list mapping, so I'll correct it to say Student uses list 2 and Pilgrimage uses list 3. I'll also add a General Travel case with United States and Worldwide (Pearl). At factor 2.0, 900 a day for 14 days, it should come to NGN25,200.00, which pins down that this variant prices as PEW. The Canada case (5,040) and the Saudi Arabia case (7,000) keep guarding the destination-list fix.